The constructor parameter names of the shared scoped user preference store options do not clearly say what each argument does. "serviceName", "configFilePathResolver" and "normalize" hide that the name labels a feature, that the path argument is a resolver callback, and that normalization must also return a clone. The names should state each argument's role, so that callers such as the position analysis preference service pass the right things.

PositionAnalysisPreferenceService builds its StoreOptions with named arguments: serviceName, currentVersion, defaultScopeId, configFilePathResolver, normalize and areEqual. I am renaming three parameters of ScopedUserPreferenceStoreOptions. serviceName becomes featureName, because the value labels the feature whose preference is stored. configFilePathResolver becomes resolveConfigFilePath, which reads as the action the delegate performs. normalize becomes normalizeAndClone, which makes it plain that the callback must return a fresh, normalized copy rather than possibly mutating and returning the caller's instance. That clone point is where a wrong caller could leak shared state. currentVersion, defaultScopeId and areEqual stay as they are.

The callers name these arguments explicitly, so each one stops compiling once the record changes. That makes every use easy to find. I still need to update every other preference service that builds these options, and I need to check that each normalize function really clones. NormalizePreference deserves that check too. Positional callers, if there are any, would still compile, so I need to look for them. Existing store tests should keep passing without any change in behavior.